During combat, when a skill carries a short note (extra info about what it does), nothing shows it on screen. The combat HUD lacks the place where that note appears briefly. Players miss the information, so the combat UI needs to display it for a moment.

The combat HUD setup wires the engine's UI pieces under the combatUi transform. It creates the post-combat screen prefab, sets the DeathBloodSpray prefab through the reflective Set helper, and builds the TurnOrder bar with a TurnOrderUI. The engine has a field for the extra combat info display that nothing fills. So when a skill wants to flash its note, there is probably nothing there to show it. The field looks private or not publicly assignable, which is why DeathBloodSpray goes through Set and not a direct assignment.

I'll follow the same pattern. I create an "ExtraCombatInfo" object under combatUi, active, with an ExtraCombatInfoUI component, and assign it with Set(engine, "ExtraCombatInfo", …). The field name string has to match exactly, because Set likely fails quietly or throws on a typo. I still need to check that ExtraCombatInfoUI builds its own children and does not need a prefab. A test should confirm that after setup the engine's ExtraCombatInfo is non-null and its parent is combatUi.